Nothing tests what the TCP peer does when a server answer reaches it in several pieces rather than in one read. On a slow or congested network, a response header can be split, or the body can arrive well after the header. If the peer mishandles that, requests fail or are misread in the field, yet every local test passes because loopback delivers each frame whole. I want a regression test that delivers a real response in separate, delayed pieces and confirms the request still completes with the correct, fully decoded result.

The existing tests in this class drive a CpVrmpTcpPeer against an in-process GameServer over loopback, pump the peer until a condition holds, and check state or error codes, for example that a failed connect reports ConnectSocketException. Over loopback the server's writes almost always reach the client in one read. So the peer's code that gathers a header and then waits for the full body is never tested with partial data. A bug there, such as treating one read as one frame, would go unnoticed.

I don't want to change the server or the peer just to make fragmentation happen. A small TCP proxy inside the test gives me exact control. It accepts one client, opens a connection to the real server port, and copies client-to-server traffic unchanged on a background thread. For server-to-client traffic it forwards the first read (the login answer) whole, so connecting isn't what this test is about. After that it writes each read in three parts: bytes 0–4, bytes 4–10, then the rest, with a 150 ms sleep between parts. The comment describes these as part of the header, the rest of it, and the body. Reads of 10 bytes or fewer pass through unchanged, so the fixed offsets never run past the data. Setting NoDelay on the client-facing socket keeps the pieces from being merged again before they are sent. The proxy listens on port 0 and returns whatever port it was given. All its threads are background threads, they swallow exceptions so teardown stays quiet, and the listener stops in a finally block.

The test points the peer at the proxy port, waits for Connected, and sends a GetMaintenanceInfoRequest. The server's Handler answers with a result of 0, a description string and a closeDateTime.

The test should pin down three things. First, a response arrives at all within the Pump window. Second, its ErrorCode is 0, with the code and message included in the failure text so a decode error is easy to diagnose. Third, Parameter is a GetMaintenanceInfoResponse whose description matches exactly, which proves the body arriving later was joined correctly. No production code changes with this test. If it fails, that points to the peer's read path, which would then need a look.